The import page test pins down something nobody asked for: that pressing Save with no import source chosen shows an empty error message. It should only check that a save with a source set but no uploaded file leaves no temp table.

Today, after switching Import_Type to City_Master and checking the mapped columns, the test snapshots Tables() and clicks imgBtnSave twice. The first click sends no ImportFromType and asserts that ctl00_ContentPlaceHolder1_ErrorMessage is empty. The second sends ImportFromType ".xls", then diffs Tables() against the snapshot and drops whatever is left. The first click fixes how the page reacts to a missing import source, which is incidental rather than a stated requirement. I could rewrite that assertion to expect some message, but nothing defines what the page should say, so any expectation would be invented. I'll drop that click and assertion, and reword the comment so it only says that Save needs rows read from a file.

The snapshot is now taken just before the .xls save, so the leftover-table check covers exactly that one save. The cleanup loop stays. What the test should keep pinning is the temp-table behaviour when Save is clicked with a source but no upload. This matches other tests that are dropping similar side assertions, such as the gateway answer with fields left out, the mobile-number prompt and the complaint-entry SMS.